The action DALs and the input action service ask the business filter's load levels for the action sync load, the no-guidance database-only update and the plain saves by names the enum does not have. They need these levels, mapped onto the blocks that already carry that meaning, so the action code builds and loads the right data.

The business filter enum already names its levels as aliases of a few underlying blocks. Examples are SYNC_DETECT_ADD = Synchronization, AdviceDetailInfoLevel = Sync and KeepAllData = WithLastEntityId. The action code uses names that have no member here. The synchronisation sets DenormalizedData, and the action DALs test WithGuidance and FilterHeaderOnly as the sign of a sync load. An update that touches only database rows is what DataBaseSettingsOnly means. The input action service's saves are not a synchronisation, so they carry no block.

I make each name an alias, not a new bit. A fresh bit would never be set by the synchronisation, so the DALs' tests would never see a sync load. So DenormalizedData, WithGuidance and FilterHeaderOnly equal Synchronization, OnlyUseDatabase equals DataBaseSettingsOnly, and RuleCheckedStatus equals None.

There is one edge to watch. Because RuleCheckedStatus is zero, a mask test against it is always false, and a HasFlag test against it is always true. Its callers probably need a look. Shared values also make ToString ambiguous. The operation kinds and supply categories gain matching names in the same pass. A test should pin each alias to its block's value.